Reading stored data back currently rebuilds whatever type the stored bytes name, not just the data our modules actually save. Stored data should only ever come back as module data classes derived from REXExtensionDataSerializable, plus plain values and arrays or generic collections of them. Anything naming some other type should not be read, and should come back as null the same way unreadable data already does. Modules must keep working unchanged with the existing serializer and their current data classes.

Right now the deserialize path in REXSerialization reads a length, takes that many bytes, wraps them in a MemoryStream and hands them to a BinaryFormatter that has no binder. The formatter resolves every type the stream names and builds it, so a stored blob can produce any serializable type at all. A FileInfo written next to a module's data comes back as a FileInfo. The only fallback is the catch, which returns null when anything throws.

I want the restriction applied while types are being resolved. Filtering the object after it has been deserialized is too late, because by then it has already been built. Swapping the formatter out would break data that modules have already stored. So I'll give the formatter a SerializationBinder whose BindToType loads the type by assembly and name and throws a SerializationException unless the type is allowed. The existing catch turns that exception into null. An Assembly.Load failure lands in the same place. The allowed set needs care. Arrays are checked through their element type. Generic types are allowed only from System.Collections.Generic in the core library, and only when every type argument is itself allowed, since a class like BeamData carries a List<int>. Primitives, enums, string, decimal, DateTime, TimeSpan, Guid and anything assignable to REXExtensionDataSerializable make up the rest. Other types the formatter names while reading a collection probably need a look, so ordinary module data doesn't get rejected by accident.

The test should write a real ISerializable data class, with a custom constructor and GetObjectData and a List<int> field, and then a FileInfo to the same writer. It should round-trip them through SaveToString and LoadFromString. It then needs to pin down that the first Deserialize returns a BeamData with its name and marks intact, and that the second one returns null.